The leaderboard tests don't exercise the leaderboard as players reach it. They build a standalone leaderboard panel and filters out of blank placeholder prefabs. They set the filter values directly and call the panel's Show and OkInput themselves. The real speedrun selector built at boot has no leaderboard panel and no filled-in filters, so a broken path from the main menu to a board, or filters that pick the wrong board, would go unnoticed. The tests should reach the board the way a player does: boot with a saved game, open the speedrun selector from the main menu, set the filters with menu inputs, open the leaderboard and pick a run.

Today both leaderboard tests boot `SpeedrunWorld` and then call a private helper, `LeaderboardScreen`. That helper uses a `Host.PrefabBuilder` to make a run slot, a load-more slot, a `Leaderboard` with rank filter keys, a `LeaderboardPanel`, and a `LevelSelectorFilters` with hand-set difficulty and completion items. It instantiates the panel and filters and ticks the engine once. The tests then call `filters.SetValues`, `panel.Show(level, filters)` and, in the ghost test, `board.OkInput()`. None of this touches the menu, the level selector's focus, or the input bindings. The board under test is just an isolated prefab.

The cause is that the level selector built at boot never gets a leaderboard panel, and its filters are an empty component. So there is nothing real to navigate to. I'm giving the host's level selector builder a proper filters object and a leaderboard panel. The filters are a completion list (any%, 100%) above a difficulty list (Normal, Hard), linked as a column so the completion list has focus when they open. The leaderboard panel holds a board prefab with run and load-more slots, a rank filter with Self/Friends/Global keys, and an error toast. With that in place, the test-side prefab assembly is redundant. Keeping it would mean two descriptions of the same screen that can drift apart.

I'm replacing `LeaderboardScreen` with `OpenSpeedrunSelector(world)`. It calls `GameBoot.BootWithSlots` with slot 0 started on A1L03 at Normal, taps MenuDown seven times, then MenuOk twice to open the speedrun selector and close the season notice. With that save, the selector should land on A1L02, the level before the best one. I'd rather drive it through taps than set the selector's state directly, because the point is to cover the path a player takes. The cost is that the tests now depend on the main menu's order and on the notice appearing. The seven downs and the double Ok need checking against the real menu.

In the ghost test, MenuLeft should move the selection to A1L01, and MenuExtraOption (run for 10 frames) opens the leaderboard with the default filters, Normal and any%. The board is then found with `FindObjectOfType<Leaderboard>`, since the test no longer holds the panel. MenuOk (run for 120 frames) replaces `OkInput`, and the rival assertions stay the same. For the unavailable-board test, MenuExtraAction opens the filters with focus on the completion list. MenuRight picks 100%, MenuDown moves to difficulty, MenuRight picks Hard, and MenuOk closes the filters. Then MenuExtraOption opens the board.

The risk with taps is that a wrong step can still leave an error visible and the test passing for the wrong reason. So I'm asserting `board.levelText.text`: it should be the localized A1L02, then Hard, then the not-any-percent completion text, joined with " - ". That pins the level and both filters. The 50-row and rank checks in the ghost test already pin the level and default filters there.

Elsewhere, the season-flow test gains a MenuNextTab step. It checks that the story selector turns to Hard while the speedrun selector keeps Normal, because its difficulty now comes from the filters. Finally, `FindObjectOfType` assumes only one `Leaderboard` exists. I'll probably need to look at whether the panel keeps one board per season and leaves older ones alive.